The scale control raises events such as NewWeight, NewTareWeight, StatusChange and OnMessage, but .NET callers cannot subscribe to them with ordinary `+=` handlers on the control's class. They can only call its methods. Callers need each event of the control's source interface exposed as a normal .NET event on the class. Then an application can react to new weights and status changes without writing its own COM connection-point plumbing.

The class here declares its members as `virtual extern` methods with `MethodImpl(InternalCall, Runtime)`, so the runtime serves every call through COM. The last of these is `NewDataESPInterface`. No events exist on the class at all. The control's source interface defines thirteen events, from OnActivate through OnMessage, and today nothing connects them to .NET delegates. I also want a coclass-style interface, so a caller can write `new MTActiveWeight()` and get the events along with the default interface.

My plan is to put all thirteen events on the class as `virtual extern` events, typed with the existing `IMTActiveWeightEvents_*EventHandler` delegates. The runtime then wires `add_`/`remove_` through the event provider named on the .NET event interface. I prefer this to hand-written add/remove bodies that call Advise directly. The provider and sink-helper pattern is what the runtime already expects, and the explicit interface implementations elsewhere simply forward to these `add_`/`remove_` methods. The order and names must match the event interface exactly.

OnKeyPress is the edge case, because it passes `Key` by ref. A test should subscribe to NewWeight through both the class and the interface and confirm the handler fires. It should confirm that removing the handler stops delivery, and that a changed OnKeyPress key value reaches the control.